The settlement bill search has no test covering which bill type list it reports for a given charge-off type and direction. It should list the types matching the parameters it is given, including after its query parameters change. Without a test, a regression could show the wrong bills unnoticed.

LoadBillDataProvider takes a LoadBillPageParam carrying ChargeoffType and IsChangeOut, and reportName() probably derives the report id from them. For ChargeoffType 1, the expected id is "190" when IsChangeOut is false and "189" when it is true. For ChargeoffType 5 with IsChangeOut true, it is "190". I also want to confirm that SetQueryParams actually updates what reportName() returns, rather than the provider keeping whatever it was built with. So the test constructs the provider once and then switches parameters on that same instance.

This only adds a test. The provider's code stays as it is. The test runs inside a LoggedIn scope, as the neighbouring tests seem to need a session. It pins three cases: the two directions for type 1, and one other charge-off type that falls back to "190" despite IsChangeOut being true. I still need to check the provider to see which other ChargeoffType values branch differently and might deserve their own cases.